When a rule defines its own replacement formatting or a highlight colour, the check that decides whether a match is already the replacement text skips the formatting comparison. Rules without any formatting go through it instead. This gives wrong results for formatted rules. The formatting comparison should apply to exactly the rules that carry formatting or a highlight.

In the variant that uses the rule's own formatting, `isRepText` is forced to true when `se.HasReplacementFormatting` is set or `se.HighlightColor` is not `wdNoHighlight`. That makes the following `if (!isRepText)` formatting test unreachable for exactly the rules that have formatting to compare. For rules with nothing to compare, the test still runs. The condition is inverted. I am assigning `isRepText = !(HasReplacementFormatting || HighlightColor != wdNoHighlight)` rather than adding an else branch, so the flag stays false only when there is formatting or a highlight to check. This stays inside the existing `!isRepText` guard, so a match already judged to be replacement text is left alone. A test should use one rule with only a highlight and one with no formatting, and confirm that the formatting test runs for the first and not for the second.

Separately, the comment on the strict `>` comparison in the overlap filter is misleading. `MatchEnd` there is the index of the last matched character, so a match starting at `MatchEnd` overlaps by one character. I am rewording the comment to say so and leaving the comparison unchanged.